The event-raising code for the explorer panes (navigation pane show and hide, reading pane hide, show and move, to-do bar hide, minimize and show, plus the error event and the folder-switch, component-initialize and new-inspector events) stores and calls its subscriber delegates through fields with short, meaningless names like `al`, `am` and `at`. Nobody can tell which event a raise site belongs to without tracing the accessors. Each field should be named after its event, with event behaviour, ordering and exception handling left exactly as they are. This is a readability and maintenance fix only.

Every raise method in this file follows the same pattern. It checks a delegate field for null, builds the matching event args in a using block, opens an `OBDELIXEventRaising` scope with `EventOptions.LockRegionState`, and invokes the field with `this` and the args. Some raise methods wrap the call in a try/catch that logs the exception. The todo-bar hide path also wraps it, and the reading-pane hide path writes "Before" and "After" log messages around it. The fields are `al` for navigation pane show, `am` for reading pane hide, `ao` for reading pane move, `ap`, `aq` and `ar` for todo bar hide, minimize and show, and `at` for the error event. Related files use `af`, `ag`, `ah`, `aj` and `an` the same way.

The problem is only legibility. Matching `ap` to the to-do bar hide event means reading the event string passed to `OBDELIXEventRaising` or the args type next to it. A wrong letter compiles fine whenever the delegate types happen to line up, so a raise site wired to the wrong event would be easy to miss.

I'm renaming each backing field after its event, as in `navigationPaneShowHandler`, `readingPaneHideHandler`, `todoBarHideHandler` and `errorHandler`. One class already declares a block of private fields with exactly those names, from `explorerActivateHandler` to `errorHandler`. Nothing there appears to read them; the raise sites use the short names. Keeping both sets would likely clash with the renamed fields or leave two candidates that look alike. So I'll delete that block and let the renamed backing fields carry the names. I'd rather not keep the short fields and route through the descriptive ones, because that leaves two fields per event and invites one of them drifting out of sync.

The rename touches more than this file. The custom add and remove accessors pass the field by ref into `Interlocked.CompareExchange` and read it to seed the loop. Every one of those references has to move to the new name, or subscribers would end up in a field the raise sites never read. The same goes for the raise sites in the other pane-handling file and the error path, including the ones that let subscriber exceptions propagate on purpose. The field declarations themselves live elsewhere and must be renamed in step. I still need to check that no reflection or string lookup depends on the old field names.

Behaviour must not move. Each null check, args construction, `LockRegionState` scope, log message and catch block stays where it is, and the same field is read for the check and the call. I'm not restructuring any of these methods. The only edit is the identifier, so any difference a reviewer sees beyond the name would be a mistake.

A test should subscribe to each affected event through its public event, trigger the corresponding raise method, and confirm the handler runs once with the right args type. Examples are `RaiseTodoBarHideEvent`, `RaiseTodoBarMinimizeEvent`, `RaiseOBDELIXTodoBarShowEvent`, the reading-pane hide and move paths, and navigation pane show. After unsubscribing, raising again should call nothing. That pins the link between each accessor's CompareExchange target and the field read at raise time. For the error path, a handler that sets `Handled` should still stop the default handling.